Importing a design XML file whose road has cross-sections but no vertical design fails today. When the XSections element has no refVertical, the import breaks instead of storing the cross-sections. Roads without a vertical profile are legitimate, so their cross-section sets should import cleanly, with no error messages. The stored set should simply carry no vertical, and its sections should still be present.

When the importer builds a DbXSections from an XSections node, it takes AlignmentID from dbAlignment and VerticalID from dbVertical unconditionally. The comment there states the assumption that refAlign and refVertical both resolve. When the road has no vertical design, dbVertical stays null, reading its VerticalID throws, and the whole import fails. I want to keep requiring the alignment, because a cross-section set without an alignment makes no sense. The vertical becomes optional: if dbVertical is null, VerticalID is stored as null, otherwise it is taken as before. I will also update the comment so it no longer claims refVertical must resolve.

This relies on VerticalID being a nullable int on DbXSections and on the column accepting null. I still need to confirm both, and check that the readers of VerticalID handle null rather than assuming a vertical exists. For the test, I will inject an XSections element with only refAlign="Main" and one XSection into the existing DesignXml20 fixture. It should check that the import succeeds with an empty message list, that exactly one set is stored with a null VerticalID, and that its single cross-section is stored.